The IBM VSS helper classes still use the old tracing facade, `TraceLog`, and the old PowerShell helper, `PowerShellRunner`. The rest of the snap-in now traces through `Tm` and runs scripts through `PoSh`. The new views, the favourite-links store, the computer-tree loader and the PowerShell tests are all written against those two.

This file should use the same tracing entry point and the same PowerShell wrapper as everything else. Its exceptions should land in the same trace output as other components, and its scripts should run through the one runner that is now tested. Behaviour should not change otherwise.

Right now every catch block in this file calls `TraceLog.TraceException(TraceLog.TraceFm, ex)` and then carries on. That covers the constructors that read registry values through `GetValueHelper`, the helpers that call `Registry.GetValue`, the version lookup, and the methods that return the first entry of `vsses`. Both classes also create a private `fm.PowerShellSupport.PowerShellRunner` as `_ps`.

The rest of the codebase now uses `Tm.TraceException(Tm.TraceFm, ex)` from `Valmebex.Diagnostics.Tracing`. `WebPageControl`, `FavoriteLinks` and `TvNodeUtils` all use it, and `TvNodeUtils` also uses `Tm.TraceEnter` and `Tm.TraceReturn`. The PowerShell tests create `new PoSh()` from `fm.PowerShellSupport`. This file is left on names the rest of the project no longer uses, so I am bringing it in line.

The call shape stays identical: the same argument order, the same `TraceFm` category, and the same swallow-and-continue behaviour. So I only rename at each catch site and keep the control flow. For `_ps`, I keep the field's name and its type's namespace qualifier so the code that uses it reads the same. I am not adding enter and return tracing here, even though `TvNodeUtils` does. This file never had it, and adding it would widen the change beyond the rename.

The risk sits in how `_ps` is used further down, beyond the catch sites, and I still need to check it. If the file calls methods on `PowerShellRunner` by names that `PoSh` does not have, or with different signatures, it will not compile. The tests show `PoSh` exposes `GetPowerShellResults`, which returns a tuple of results and error records; it also has `GetBaseObjectList<T>`, `GetErrorMessage`, `RunScriptBlockString` and `GetPowerShellFormattedResultsAsync`. I need to confirm the VSS code calls only those, with matching arguments. I also need to check the using directives. The field is fully qualified, but the bare `new PoSh()` needs `fm.PowerShellSupport` in scope, and `Tm` needs `Valmebex.Diagnostics.Tracing`. If this file imported some other namespace for `TraceLog`, that import probably goes. Other files that still reference `TraceLog` or `PowerShellRunner` will need the same treatment.

For testing, the existing `PoSh` tests already cover the runner: list formatting, errors coming back as error records, and local versus remote targets. For this file, the thing to check is that a registry read failure is still caught and traced, leaving properties as empty or null rather than throwing. A test could point a VSS info object at a missing registry key and assert that construction succeeds. Where `vsses` is empty, the lookup should still return null rather than throw.